The LLVM backend's builtin-function helper has parameter names and required arguments that its call sites don't match. Named arguments for the integer, float and complex implementations, plus the integer-support and boolean-result options, are rejected, so the backend does not compile. The helper should accept these calls unchanged.

Right now BuiltinFunction requires three positional Actions, intFunc, fltFunc and cplxFunc, and takes optional scalarRetVal and intRetVal flags. The call sites probably pass named arguments instead: builtinImpl, builtinImplF, builtinImplC, supportedByInt and returnsBool. Many of them likely supply only some of the implementations, so they cannot bind. I am renaming the parameters to those names and giving every Action a null default. I map them straight back onto the existing locals, so the kind-selection and conversion logic below stays untouched. Renaming every use in the body would be the alternative, but it touches far more code for no gain.

returnsBool feeds intRetVal, which gives an integer result. scalarRetVal becomes a local that is always false. I still need to check that no caller relied on a scalar return. supportedByInt is accepted, but nothing in this helper reads it yet. Whether the existing float conversion of integer arguments already covers what callers expect from it still needs a look.

Other calls in another file also move to new named-argument names, such as the AuthenticateUser call. A test should compile the backend and exercise a builtin with only a float form on integer arguments. It should also check that a returnsBool builtin yields an integer result.